Across the slot scene code, boolean flags are checked by comparing them against a local variable that is set to true just to hold that value. Examples are Sw in S35_main's Update and ChkMouseButton, and similar locals in S35_Play, S35_Tools and S35_Ani_PicAct. A reader has to find the declaration to learn that the check is simply "is the flag on". This hides the intent and invites mistakes if someone later reassigns the local. The checks should state their condition directly, and every behaviour should stay exactly as it is today.

In S35_main, both Update and ChkMouseButton begin by declaring a local bool Sw set to true. It is never reassigned. It is used only as the right-hand side of equality checks. Update uses it to decide whether to clear Message.UnLoadMessage_Sw and whether to call S35_Play.ProcPlay. ChkMouseButton uses it to gate S35_Play.Chk_Play_Button, Chk_Play_ButtonDown and Chk_Play_ButtonUp after each raycast. It also gates the Chk_Play_Button call in the miss branch of the release check. Because Sw is always true, every one of these comparisons already means "the flag is true".

Nothing here is broken at runtime. The cost is in reading the code. A local called Sw sits beside a static field also called S35_Play.Sw, so "S35_Play.Sw==Sw" looks like it compares two switches when it only tests one. The same pattern shows up in other files under other names: bolSW in several S35_Play methods, attackAct in SetPicActStart, on in S35_Ani_PicAct.Update, and z in S35_Tools.GetPic2. I want to drop all of these locals in one pass so the idiom does not survive anywhere.

For the replacement, I could write a bare flag test, like "if(S35_Play.Sw)", or compare against the literal true. In S35_main I will compare against true. That stays closest to the existing shape of each condition and makes the rewrite obviously mechanical. It also sits next to the code's existing habit of writing "== false" elsewhere, such as Loading_Sw in ProcPlay. In S35_Tools, the Lock[i] test reads more naturally as a plain element test, so I use the bare form there. Either form gives the same result for a plain bool, so nothing depends on which one I pick.

I need to check that each removed local was really constant for its whole scope. If a method had written to Sw or bolSW somewhere, swapping in the literal would change behaviour. In every place I touch, the local is assigned once at its declaration and only read after that. SetPicActStart also has a second local called Sw, initialised to false, and that one must stay untouched. Only attackAct goes away there. I also remove the whole line where each declaration stood, rather than leaving a blank line in its place.

This is pure refactoring, so any test should pin down that the behaviour does not move. While S35_Play.Sw is false, ProcPlay and the button handlers must not run. While it is true, they run as before, including the Chk_Play_Button call when a release misses every collider. UnLoadMessage_Sw is still cleared once it is set. Auto spin and free game still restart a spin after the timed delay. And the compiler should report no unused-variable warnings for the removed locals.